In the config window, "Reset this page" and "Yes, reset all" restore the default values but leave running systems on the old ones. Stale entries stay in the path cache, for example. A reset should take effect at once, just as editing a single setting does.

Right now the two reset buttons call Cfg.ResetSectionToDefault or Cfg.ResetAllToDefault, clear the typed box text and mark the window dirty. They never run AfterChange, which is the hook an edit to one setting goes through. The comment I want to add names the live parts that depend on it: the clock, the grid and the path cache. After a reset the stored values change, but those live parts keep whatever they had built from the earlier values. I could write a reset hook for each subsystem. The simpler way is to loop over the affected metas and call AfterChange for each one: Cfg.InSection for a page, Cfg.All for everything. That keeps reset and single edits on one code path. AfterChange probably reacts to each setting separately, so a section with several related settings may rebuild something more than once. That is acceptable for a button press.

The test should open the Performance page, press "Reset this page", and check that the Status page then shows the path cache as "entries 0" where it did not before. It should run the same check after "Reset EVERYTHING" and "Yes, reset all". The test harness needs to accept extra command-line options so these clicks can be scripted.